In the item inventory form, many local and loop variables are named exactly after their entity types: inv_precio_venta, inv_articulo, inv_compuesto_detalle, inv_stock_articulo_bodega, inv_impuesto_articulo, par_impuesto and inv_serie_articulo. A line like "inv_precio_venta inv_precio_venta = ..." is hard to read, and it is easy to confuse the variable with the type or the navigation property of the same name. Please give these variables short, meaningful names so the pricing, composition, stock and tax handlers read clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

Across this form, several methods declare locals or loop variables whose names copy their entity type names. Examples are the duplicate-price check existeListaLibroPrecioDuplicado, the base-calculation handler cmbBaseCalculo_EditValueChanging, the stock check verificaStockComposiciones and the validation loop composicionesCorrectas. The same pattern shows up in the SKU regeneration loop, the tax combo handler, the name-length validation, the delete handler, the price recalculation enumerator and viewNumSeries_FocusedRowChanged. C# allows this, but it makes expressions like inv_articulo.inv_compuesto_detalle ambiguous to read. The reader has to work out whether each identifier is the variable, the type or a member.

The fix is a rename, nothing more. I'll use names that describe each variable's role: precios and precioExistente for the list and loop item in the duplicate check, precio for the current price row, stock for the stock record, and art for articles. For composition lines I'll use detalle. In the tax handler I'll use impuestoArticulo for the item-tax row and impuesto for the tax definition, keeping two different names so the two objects don't blur together. The price-recalculation loop gets precioVenta and the serial row gets serie. I considered one generic name everywhere, such as item, but that would lose the distinction in nested loops. In composicionesCorrectas, the article, the detail and the stock row are all live at once, so each needs its own name.

I need to check that no new name collides with something already in scope. In the query inside verificaStockComposiciones, the lambda variable is s and the new local is stock, which is fine. In composicionesCorrectas, stock is a loop variable inside a different method, so there is no clash. Inside the loops, the member accesses must keep the original member names. For example, art.inv_compuesto_detalle and art.inv_stock_articulo_bodega are navigation properties and must not be renamed. That is exactly where a careless search-and-replace would break things, so I'll rename only declarations and their uses. The DbSet access this.controladorArticulo.ConexionDB.inv_stock_articulo_bodega also stays as it is.

All logic stays identical. That covers the permission check on _premisoModificarPrecio and _permisoAgregarPrecio, and the comparisons against tipoCalUltPrecioCompra and tipoCalManual. It also covers the manual-mode reset of the margins, the fixed sum and the rounding value of 2, and the hard-coded Guid comparisons in the recalculation loop. The reservation list handling in composicionesCorrectas is unchanged too: it resets reservarStock on failure and adds passing articles. The Venta and VentaPrefactura check for the voucher column is unchanged as well. Existing comments stay where they are.

Nothing outside this file should need to change, because every renamed identifier is local to its method. Fields, method signatures and handler names are untouched, so designer wiring is unaffected. I should still build the project afterwards to catch any occurrence I missed or any accidental rename of a member access.

No new test is really required, since the behaviour is identical. If a test exists, it should confirm that the duplicate-price check still returns true only for another row with the same lpv_id_idt. It should also confirm that choosing manual calculation still zeroes both margins and the fixed sum and sets rounding to 2. A third check is that a composed item with insufficient component stock still selects that item and reports failure.